When a subfolder is passed, GetExportPath ignores it and creates and returns only the base "nova" folder. Exports then land in the wrong place and import and export paths disagree. Export should create the subfolder under the base folder and return it, as GetImportPath already resolves it.

Today GetExportPath appends _baseFolder to exportPath when it is missing. It then calls Path.Combine(exportPath, _baseFolder, subFolder) and throws away the result. It creates and returns only the base folder, and the comment even says the subFolder is ignored. That is the bug: the call was meant to build the final path but never assigns it. The import side already gives Path.Combine(_folder, "nova", "program"), so the two sides disagree. I will assign the result, but combine only subFolder. exportPath already ends in the base folder by that point, so adding _baseFolder again would nest "nova" twice. An empty subFolder should still return the base folder.

The test now pins that GetExportPath(_folder, "program") returns the nova/program path and that both the base folder and the subfolder exist on disk afterwards. The old assertion that the subfolder was not created flips. Callers that relied on getting only the base folder probably need a look.